Speech recognition in the audio component does not cope well with being stopped and started, or with being used before it is started. After a stop, the rule grammar can linger. The send identity is unset until start runs. Stopping twice, restarting, or early access should all behave cleanly.

Right now SendIdentity is only set to an empty string inside Machan_Audio_Start, after the early return on RecognizerGrammarDictation. Any code that reads it before the first start probably sees null rather than an empty string. I'll give the field an empty-string initializer and drop the assignment in start. Then it always holds a string. One side effect to check: a restart no longer clears it, so whatever was last set carries over into the next session.

The stop path sets the rule grammar to inactive and nulls RecognizerRule, but it leaves RecognizerGrammarRule set. If that block is guarded by a null check on RecognizerGrammarRule, which is probably the case, a second stop would call CmdSetRuleState on a grammar whose context is gone. I'll null RecognizerGrammarRule there too, the same way the dictation side is probably cleared. Tests should cover calling stop twice, and stop, start, stop, without errors, and that SendIdentity is non-null before any start.